The C# bindings for the Kotlin runtime expose nested `Companion` peer classes for Loop and the other core types, but give no way to get at the Java companion singleton. Companion methods are instance methods, so callers cannot use them today. Please expose each class's companion instance.

Loop declares `_members` for `app/daltefen/runtime/kotlin/core/Loop`, and the other types have a nested `Companion` peer too. Kotlin compiles a companion object to a static field named `Companion` on the outer class. The peer's methods are instance methods, as the comments on DaltefenFont and DaltefenRenderImage say. Without a bound instance, callers would have to construct a peer from a raw handle by hand. Static wrappers are another option, but that means a shim for every companion method. Fetching the existing static field is simpler and keeps the binding faithful to the Java API.

In Loop I add a static `CompanionInstance` property. It reads the field through `_members.StaticFields.GetObjectValue` with the signature `Companion.Lapp/daltefen/runtime/kotlin/core/Loop$Companion;`. It wraps the result with `GetObject<Loop.Companion>` using `TransferLocalRef`, so the local ref is released. The property cannot be named `Companion`, because that would clash with the nested type. I register it as "Companion" with the usual Metadata.xml XPath comment.

The same pattern goes on RendererType, DaltefenAudio, DaltefenFont, DaltefenRenderImage, ResourceType, FontOpts, Weight and the FontFallbackStrategy interface, each with its own JNI descriptor. Files that don't import `Android.Runtime` need the fully-qualified `Register` and `JniHandleOwnership` names. A test should read `CompanionInstance` on each type and check that it returns a non-null, usable peer, and that repeated reads return the same Java object. That would catch a mistyped descriptor string.